In the GSTR return screen, several invoice grids (B2B, B2BA, the supplies-through-e-commerce sections 52 and 9(5) and their amendments, and the e-commerce B2B/B2C/URP2B/URP2C tabs and their amendments) get an automatic grouping when their tab is flagged red. When the screen loads or refreshes the data a second time, each refresh adds another identical grouping level, so rows end up nested under repeated group headers. Reloading should always leave these grids grouped by exactly one level, the way other sections on the screen already behave.

When a section needs the user's attention, the code turns its tab header red, shows the grid's group drop area, expands it, and adds a GroupColumnDescription to that grid. For sfb2binv the comment states plainly that this section, unlike most, does not clear GroupColumnDescriptions first, and that calling the method again without an intermediate Clear adds a second ctlUploadFlag description. The same pattern repeats without a Clear for sfb2bainv, sfSupEcoSec52, sfSupEcoSec9Of5, sfSupEcoASec52, sfSupEcoASec9Of5, and the eight e-commerce grids from sfEcomB2binv through sfEcomUrp2cainv.

The cause is simple. GroupColumnDescriptions is a collection that keeps whatever was put in it, and the grids outlive a single data load. Every time this code path runs with the flagging condition true, one more description is appended. The Syncfusion grid then groups by the same column once per entry, which gives the stacked, duplicated group headers users see after a refresh.

I want to clear each grid's GroupColumnDescriptions right before the Add, inside the same branch. The comment says most sections already work this way, so doing the same keeps the file consistent and easy to scan. I considered checking whether a description with the same column name already exists and skipping the Add. That handles the duplicate but leaves any other grouping in place, and it breaks from the pattern the rest of the file uses. I also considered one Clear for every grid at the top of the method. That would reach grids whose branch never runs, and grids that the other sections handle themselves, so it changes more than this problem calls for. The outdated comment on sfb2binv should be rewritten to say why the Clear is there rather than describing the old behaviour.

One consequence is that ShowGroupDropArea is true here, so a user can drag more columns into the drop area. A reload through this branch now throws away those manual groupings along with the stale automatic one. That matches how the sections that already clear behave, and a refresh returning the grid to its default grouping seems reasonable. I do not know what the non-red path does to an existing grouping when the condition turns false on a later load. If it leaves the old description in place, a grid could stay grouped after its problem is fixed. That branch still needs a look, but it is separate from the stacking bug.

No other file has to change. The Clear calls sit inside the same nesting and conditions as the existing Add calls, so nothing changes about when a tab turns red or which column it groups by. The Syncfusion collection supports Clear directly, so nothing new is needed.

A test should load data that meets the flagging condition for each of these grids, run the population method twice, and check that each grid's GroupColumnDescriptions holds exactly one entry, for the expected column, after the second run. A second case should add an extra description by hand between the runs and confirm that only the single automatic one is left afterwards. This pins down the intended reset behaviour so that a later edit cannot quietly bring the stacking back.